Asking the netCDF binding for an error message through nc_strerror can crash the program or corrupt memory instead of returning the text. Error reporting should hand back the library's message reliably, through the same nc_strerror call that callers already use.

Right now nc_strerror is declared as an extern that returns string directly. For a string return, the interop marshaller assumes the caller owns the native buffer. It copies the text and then frees the pointer with CoTaskMemFree. netCDF returns pointers to its own static message text, so that free hits memory the runtime never allocated. That can fault or quietly damage the heap, and it does so on every error path that formats a message. Adding MarshalAs LPStr to the return would not help, because the marshaller would still free the buffer.

I will bind the native entry point, via EntryPoint, to a private extern that returns IntPtr. I will copy the text with Marshal.PtrToStringAnsi and never release the pointer. A public static nc_strerror(int) keeps the existing name and signature, so callers do not change. A null pointer would come back as null rather than throw. A test should call nc_strerror on a few codes, including 0, more than once. It should check that each call returns non-empty text and that nothing faults.